Rebinding the key that works the menus ("Action") from the keybind menu misbehaves. The press of the new key is taken as the binding, and then the same press also counts as an Action press, so the menu is clicked again and may start listening for another binding. A player cannot cleanly move Action from E to H. Binding should finish only once the pressed key or mouse button is let go, and that press must not click the menu a second time. The saved bindings should show only Action changed. Other actions, including mouse-column binds, should rebind the same way.

Today, while `Buttons.IsListeningForBind()` is true, the binding is committed as soon as a key or mouse button goes down. The existing keyboard test shows this: after pressing H, listening is already false and the item text reads "H" before H is released. The mouse test is the same. After the middle button goes down and two engine steps pass, listening has ended and "MouseSlash" is held right away. For most actions that is harmless. For "Action" it is not. The menu is driven by Action, so the moment the new key becomes Action while it is still down, the same press can be read as an Action press. That clicks the focused keybind item again and probably reopens listening.

My fix is to hold the capture until release. The pressed input is recorded, and the bind is only committed, and listening only ended, when that input goes up. By then no Action press is still in progress that the menu could react to. I could instead swallow Action for one frame after committing on press. That is fragile, because it depends on step ordering, and it still leaves the new key in a held state, so the menu might see it as a fresh press. Committing on release removes the overlap.

This changes the timing of the existing tests. The keyboard test has to release H before asserting that listening has ended. The mouse test has to release the middle button and step before the assertions. It then has to press the button again to show that "MouseSlash" is held, because the original press no longer carries over as a held action. I also need to check the keybind menu and item code, and anything else that reads `IsListeningForBind`, since they probably assume the commit happens on press.

A new test should focus the keybind menu and press E to start listening. It should then press and release H, step a few frames, and check that listening has stopped, the label reads "H", and the menu was not clicked again. After focus is lost, tapping H should count as Action and E should no longer hold it. The saved bindings, compared line by line, should differ only on the Action line, where E is swapped for H.